Some program addresses the company (firm) table under the name "fap", but the name table maps "fap" to the workstation table instead. Whatever opens or checks tables by that name therefore probably reaches the wrong table. "fap" should resolve to the company table, while "FAP" and the other workstation names still resolve to the workstation table.

The enum in kahelp maps the names the programs use to the tables they mean. "fap" currently sits with the workstation aliases and maps to KafaP, next to KAFAP, FAP and fapwsnr. The code that uses "fap" probably wants the firm record instead. The setup path in TillHost writes the firm record FA into kafasql and the workstation record into kafapsql separately, so those two tables must not be confused. The fix is to move the "fap" alias into the Kafa group, next to Firma and APWS_50_Parameter. Renaming the callers would mean changing every program that uses the name, which is a bigger job than correcting one alias.

The main risk is case. C# enum names are case-sensitive, so "fap" and "FAP" can now point to different values. But if anything looks names up with Enum.Parse or TryParse using ignoreCase, it is unclear which member wins, and I still need to check that. A test should pin down three things: "fap" resolves to Kafa, "FAP" and "fapwsnr" still resolve to KafaP, and the table check on opening the database accepts both.